The tutorial overlay's colour never changes with the theme. On dark themes such as Pac-Man and panda, the tutorial stays hard to read against the background. Switching themes should also switch the tutorial to a suitable colour, white on those dark themes, so players can follow it whatever theme they choose.

In the scene setup, each theme is built through the Theme helper with a name, materials, a fog-like colour and a BackgroundObject flag set. Panda gets a dark colour of 0.2 grey. In ChangeThemeController, applying a theme stores currentMat, calls ChangeFog and SetBackgroundObject. Nothing touches the tutorial, so it keeps a single look on every theme. I will give each theme a tutorial_Color field backed by a ChangeThemeController.Tutorial enum. The controller will call SetTutorial(mat.tutorial_Color) right after SetBackgroundObject.

I could add another parameter to the Theme helper, but that would change every call site when only two themes differ. Instead I assign Tutorial.White to theme.pacMan and theme.panda after the calls and let the others fall back to the enum default. That default probably needs to stay the current look, so the declaration order matters. Pac-Man may be set up earlier in the method, so the assignment has to run after every theme object exists. A test should switch to pacMan and panda and check that the tutorial turns white, then switch back to a light theme and check that it reverts.